The schema setup no longer compiles. The acc_fixdata call to RunScript.Instance.RunAsync passes its longer command timeout under a parameter name that RunAsync apparently no longer accepts. Until this is fixed the data-fix script cannot run during database setup. The build should pass again, and the data-fix script should still get its command timeout of 300 while the other scripts keep their current behaviour.

Right now the data-fix step calls RunScript.Instance.RunAsync with the named argument commandTimeout:300. A comment above it explains that this script needs a longer timeout than the others. Another call site in the same namespace, the banksegest script, is also being updated, from timeout: 30 to timeOut: 30. That suggests RunAsync's optional timeout parameter is now named timeOut, and that both older spellings fail to bind. I'll keep the named-argument form and only change the name to timeOut. A positional argument would depend on parameter order that I haven't confirmed, and keeping the name makes the 300 still read clearly at the call site.

The value stays 300, so the comment remains accurate. The other RunAsync calls in this block pass no timeout and need no change. Before building, I want to search the project for any remaining commandTimeout: or timeout: arguments to RunAsync. A good test is to build and then run the schema setup against a database, checking that acc_fixdata executes with the 300 timeout.